The level tests only check a few things, such as the level name shown on the prelevel panel. Most of what a player does inside a level has no tests at all. That covers restarting with and without energy, going back to the main menu, the help screen, double speed, the swipe-down slower, auto abduct, losing, the level tutorials, the achievements popup when signed out, cinematics, unlocking car models by abduction, and star payouts. I want these flows covered so that a regression in energy, money or progress bookkeeping shows up in the suite before it reaches players.

The test class already has a way to drive a real level. Layout.Enter boots a world and level with a car layout, and Layout.Begin and Layout.Join move play along. Find, TextOf and Play.NoExceptions let a test inspect components and UI text and check that nothing threw. Each flow I want to cover needs only a small script on top of that, plus a few PlayerPrefs values seeded before boot. Layout.Enter already accepts a before-boot action, so I don't need a new harness mechanism for state.

Two shapes repeat, so I'll write two small private helpers. One enters a level with two cars, begins, joins them and waits two seconds, which lands on the win state. The other returns an action that sets one int pref. That keeps each test short and puts the scenario up front instead of the setup. Everything else stays a plain fact per behaviour, because the flows touch different components and gain nothing from more sharing.

The bookkeeping cases deserve the most care. For restart, energy 1 should drop to 0 and reload the same scene, with a new PauseMenu instance proving it really reloaded. A second restart should then raise NOT_ENOUGH_ENERGY instead of reloading. The slower and auto-abduct tests follow the same pattern: spend the single one, check the count is 0, then check the "need one" info text. For stars I'll use a theory over four rows. A first win of level 5 from 0 saved stars pays 300 and moves currentLevel from 4 to 5. With 1 saved star it pays 250 and leaves currentLevel at 10. With 3 saved it pays nothing. Level 26 from currentLevel 25 moves it to 30, which is probably a world boundary and worth pinning exactly. The slower tutorial on level 14 should grant three slowers and take them back when the player leaves.

Timing edge cases need attention. Swiping down should set the time scale to 0.15, and it should return to 1 after seven seconds. The speed button should reach GameData.DOUBLE_TIME_MAX for the current quality level, not a hardcoded value. The help screen and the info tutorial on level 2 should pause at time scale 0 and resume at 1. For the boss popup I'll click Next once per page from getBossPopupTexts(1), so the test follows the text data. The lose test seeds energy 5. It checks the LosePanel sprite, that the music switches to MenuMusic, and that the MORE_ENERGY popup appears.

Other pieces have to change too. The level 2 tutorial probably needs its speed button reference to run at all. The scene builder doesn't set it, so TutorialLevel2 would likely fail on a null reference as soon as the info tutorial test boots that level. I'll have the builder assign speedButton from a Canvas/SpeedButton object when the tutorial is a TutorialLevel2. The cinematic test needs a CarCinematic placed through the Layout.Load callback. It should get renamed to the chosen model (Car_SLOW_1), and animationFinished should load world2_Level1.

Each test except the cinematic one should end with Play.NoExceptions, so a hidden error fails the run even when the visible state looks right. The abduction test should wait on the abductedCarsAverage entries for models 3 and 2 each turning 0, with a 20-second cap, rather than on a fixed delay. The achievements test only asserts the GAME_CENTER_ERROR popup and its text, which is standard popup text 25.